When the host drops the link, transactions that get cancelled or fail to start come back tagged with the generic NotConnected error source. Callers cannot tell a host-initiated disconnect apart from any other lack of connection. These failures should be reported as DisconnectedByHost instead, since that is the name callers will check. Separately, the serial connection case still uses an outdated connection-type name and needs updating to match the current enum.

Right now, in the disconnect path `_disconnectTimer` stops first. Then `Process(null, true)` makes one final pass, and any transaction whose status is CANCELED completes with `TransactionErrorSourceType.NotConnected` when `disconnectedByHost` is set. Only after that does Stop cancel and clear the groups. When `DpProtocol._instance.IsConnected` is false, both the failed-start check after Start and the Sequence path where `StartTran()` fails complete the transaction as NotConnected. A host drop therefore looks the same as any other offline state. I want all three places to report `DisconnectedByHost`, so that callers can tell a link loss from a device error.

Each site already branches on either `disconnectedByHost` or `IsConnected`. That means I only swap the enum value, and the TransactionError branch stays as it is. I also update the comments that name the error source. Over in the connection-string switch, `ELnCommunicationType.SERIAL` becomes `ELnDpConnectionType.COM`, and that case still sets an empty ConnectionString. I should look for other users of NotConnected and check that the enum member `DisconnectedByHost` exists. A test should connect, trigger a host drop and wait for the `DisconnectedByHost` event. After that, a FileList run should fail with `ErrorSource == DisconnectedByHost`. A missing-file failure while still connected should still report TransactionError.